When a drive root such as "C:\" is entered as the source or target folder, the trailing separator gets stripped, which leaves "C:". That names the drive's current folder, not its root. Root folders should be validated and compared as the roots they name, so that the same root given twice is refused as the same folder.

Right now both sourceFolder and targetFolder go through TrimEnd on '\\' and '/'. This is so "C:\A\" and "C:\A" compare equal in the later checks. For a root it goes wrong. "C:\" becomes "C:", which Directory.Exists and any path resolution read as the drive's current directory. A bare "/" trims all the way to an empty string. So the existence check and the "cannot be same" and "refer to same location" comparisons run on the wrong path, or on nothing at all.

I'll keep the trim, because it is still what makes the ordinary comparisons work. After it, if the result is empty or ends with ':', I put back a single '\\'. That turns "C:" back into "C:\" and "" into "\". It is simpler than switching to a normalizing API, and it leaves the behaviour of every path that is neither empty nor ending with ':' after the trim unchanged. The same rule has to apply to both source and target, or the comparison breaks. A test should give "/" as both source and target and expect "Source and Target folders cannot be same".